Computing the age statistics is slower than it needs to be. When all ages are calculated, the patient data is read once to build the list of distinct ages and then read again to count patients per age. Each read probably goes to the underlying data source. Reading it twice in one calculation wastes time and could let the age list and the counts come from different snapshots. The full-age calculation should read the patients only once, with unchanged results.

Right now CalculateAges calls ReadPatients, walks the pairs of age and is-man flag to collect distinct ages into vAgeList, and then calls CountOnAges(null). CountOnAges calls ReadPatients again and increments a counter at the index of each patient's age, filtered by sex when _IsMan is set. So every full age calculation reads the patients twice. ReadPatients returns a List of KeyValuePair<int, bool>, and it probably queries storage, so the second read is both redundant and a chance for the two passes to disagree. If a patient's age shows up only in the second read, Array.IndexOf returns -1 and that patient is silently dropped from the counts.

I'll have CountOnAges take the patient list as a parameter instead of reading it itself. CalculateAges keeps its one ReadPatients result in a local and hands it to CountOnAges. I could cache the patients in a field instead, but then I'd need to decide when that cache is stale. Passing the list keeps each calculation self-contained. CalculateWomenAges and CalculateMenAges still read once each and pass the result along, so their behaviour stays the same. They still depend on vAgeList from an earlier CalculateAges call. A test should check that the per-age counts for all, women and men match what the current code produces on a fixed data set, and that one CalculateAges call triggers exactly one read.